Button icons are chosen through a nested index enumeration on the icon helper, while button settings keep their own icon value that must save and load with the settings file. Icons should be named by one plain set of values that both fetches images and round-trips through saved settings.

Right now this window fetches its unlock and light images by passing ButtonIcons.ButtonIconIndex.UNLOCK_DOOR and TOGGLE_LIGHT to ButtonIcons.GetIcon. A ButtonSettings entry also carries an icon, in _icon, and that value has to survive SettingsData.Save and Load. With two ways of naming the same icon, a conversion step sits between them. I would rather have one set of icon values held directly on ButtonIcons, such as Unlock and Light, and hand that same value to GetIcon, to the ButtonSettings constructor, and to the XML. Keeping the nested enum and mapping it at the edges would work, but it adds a translation that can drift.

Every other caller of ButtonIconIndex also has to move over. That probably includes the button setup code and the settings dialog. Settings files that were written with the old icon values still need a look, so they do not load as the wrong icon. Tests should pin down two things. First, a button saved with ButtonIcons.Light comes back with the same _icon. Second, a file with fewer than four buttons still loads as four, none of them null.